The ViewboxEx control's source is hard to read because almost every call carries an explicit cast that the compiler would infer anyway: (object) on dependency property defaults and SetValue arguments, (Transform) on new transforms and nulls, (Visual) and (UIElement) on values that already have those types. The noise hides the actual logic and makes review and later edits harder. I want these redundant casts gone, and the same for a similar cast in the zoom panel lookup helper, so the code reads as ordinary C#. Runtime behaviour and public API must stay exactly as they are.

Right now ViewboxEx registers its five dependency properties (StretchDirection, Stretch, Viewbox, ViewboxUnits, RotationAngle) with defaults wrapped in an explicit (object) cast, and the Stretch registration even casts its FrameworkPropertyMetadata to PropertyMetadata. Every CLR property setter passes (object)value to SetValue. The rest of the file follows the same habit: the ActualViewboxChanged raise passes (object)this, GetVisualChild boxes index by hand and casts ContentContainer to Visual, the Child plumbing casts to Visual or to a typed null, and the transform-building code casts each new RotateTransform, ScaleTransform and TranslateTransform, plus every null, to Transform.

None of these casts changes meaning. The metadata constructor and SetValue take object, so a value type converts implicitly through boxing, exactly as the explicit cast does. PropertyMetadata is a base of FrameworkPropertyMetadata, Visual is a base of UIElement, and the concrete transforms and TransformGroup all derive from Transform, so those upcasts are implicit too. The typed nulls sit where the target type is already fixed by an assignment, by the other branch of a conditional, or by the declared return type. So the task is purely to delete noise, keeping every expression's resulting type and value unchanged.

I am removing casts rather than restructuring further, because the goal is readability without any risk to layout. One small extra tidy-up fits the same spirit: in MeasureOverride the local Size that exists only to be passed to child.Measure can be inlined, since it is not reused; the child is still measured with infinite width and height and availableSize still takes its DesiredSize.

The edge cases are all about overload resolution and conditional typing. For the metadata constructors, an enum, a Rect or a double argument does not match the PropertyChangedCallback overloads, so the (object, FrameworkPropertyMetadataOptions) constructor is still chosen; RotationAngle's 0.0 stays a boxed double, which matters because the property type is double and an int default would fail registration. For SetValue the first argument is a DependencyProperty, so the object overload still applies, though I should probably confirm no other SetValue overload on the base types would now be preferred. In the ChildElement getter, `children[0] as UIElement` gives the conditional its UIElement type, so a bare null is fine; likewise in the rotation-stripping helper, `transform` types the conditional as Transform. ArgumentOutOfRangeException still receives the index boxed as its actual value.

The sibling helper that searches panels for a zoom panel has the same pattern, a (UIElement) cast on each child passed to FindZoomPanelInTree, and I want it cleaned in step. There the cast may not be purely cosmetic, since the foreach variable's static type depends on how the children collection is enumerated, so I still need to check that the call compiles and binds to the same overload once the cast is gone. Other files in the project probably carry similar casts and could be swept later, but that is outside this pass.

Since behaviour should be identical, tests should pin the observable contract rather than the syntax. A test can assert each dependency property's default value and its runtime type (StretchDirection.Both, Stretch.Uniform, the default Viewbox rect, BrushMappingMode.RelativeToBoundingBox, and a double 0.0), that setting each CLR property round-trips through GetValue, that GetVisualChild with an index other than 0 throws ArgumentOutOfRangeException carrying that index, and that measuring a child with a nonzero RotationAngle and non-unit scale still produces the same composed transform as before.